The touch button still passes MetaDraw enum members (PictureSource.lpsGraphicObject, CoordType.mdCoordVisible) that other element classes no longer use. The touch button should load its preview and set its bounds the way the other elements now do, so it builds and behaves consistently.

In the touch button's update path, the code hands normalPreview, which may be a quantized bitmap, to aktMDraw.LoadPicture with PictureSource.lpsGraphicObject. It then calls ObjSetBounds with a rectangle that keeps the stored left and top and takes the bitmap's width and height, using CoordType.mdCoordVisible. The slider, media control, text, status display and container classes are moving to a consolidated set of names: PictureSource.Picture for in-memory bitmaps, and CoordType.Pixels or CoordType.Logic for coordinates. The touch button's old names will probably stop resolving, and even if they still exist, keeping them leaves this class out of step with the others.

The picture comes from memory, so Picture is the right source. For coordinates I choose Pixels over Logic. The media control and slider use Pixels, and both follow the same pattern of taking the size from the bitmap, with the slider's comment mentioning device pixels. The rest of the logic stays as it is: the bounds still use myBegrenzung's position and the preview's size, and MDrawID is still taken from Current. A test should check that the MetaDraw object ends up at the stored top-left with exactly the width and height of the quantized bitmap.